The weekly plan builder in this form reads several on/off options from the "jugan" section of smm.ini. The local flags that hold them have names that contradict what they control. The one read from check1 sounds like an hours view, but it actually turns the approval box (the ##g fields) on or off. The one read from check4 sounds like an attachment option, but it controls the hours table. A comment repeats the first mix-up. Please rename these so they match their real effects, with no change in behaviour, so that later edits don't go to the wrong option.

This method sets up several boolean flags from smm.ini under the "jugan" section. Each flag becomes true only when its key holds exactly "1". The value of check4 goes into attachbun, and that flag decides whether the hours table near the #$0s5 field is filled in. The value of check1 goes into hsisuview, which decides whether the ##g approval fields are written or whether the approval box is removed and ##00 and ##01 are adjusted. The value of check2 goes into pastchk, which is passed as the third argument to jfix_bigo when each row of the table body is built.

The trouble is that these names say the wrong thing. "hsisuview" reads like "show hours", but the hours table actually hangs off attachbun. The comment on the else branch says "Without the hours view", but what that branch really removes is the approval (gul) box. Anyone changing the hours table would reasonably reach for the wrong flag. So I'm renaming by effect: check1 becomes gulview, check4 becomes sisuview, and check2 becomes junbiadd, since that is the name I want for the flag jfix_bigo receives. I'm also fixing the else-branch comment so it names gulview.

I'm keeping this a rename and not reworking the ini reads into a helper or a table of keys. The try/catch blocks and the "exactly 1" rule are already clear, and mixing in structural changes would make it harder to confirm that nothing changed. The ini keys check1, check2 and check4 stay exactly as they are, so existing config files keep working.

While I'm in this method I'm also cleaning up two other unclear names. The loop counter x400 in the gul comparison and write loops becomes i. In the hours table, tmpstr100 becomes cellname, and tmpstr2, tmpstr3 and tmpstr4 become prev_si0, prev_si1 and prev_si2. These names describe the chain the comment explains: move to the previously named cell, step right, name the new cell, and remember it as the next starting point. The strings themselves ("#$si0", "#$si0" plus the index, "#$s_t1" and so on) must not change, because the template depends on them.

One risk is name clashes. C# refuses a local that shadows another local in an enclosing scope. So I still need to check that no i is declared further out in this method, and no other cellname or prev_si* either. Otherwise the build will fail rather than quietly misbehave. I also need to replace every use of each old flag, including the jfix_bigo call, so that no reference is left behind. The compiler will catch any I miss, because the old names will no longer exist.

For verification, the point to pin down is that output is identical. With check1, check2 and check4 each tried at "1" and at other values, the generated document should contain the same field names and texts as before. In particular, the ##g fields should be written only when check1 is "1". The #$si chain and the #$s_t totals should appear only when check4 is "1". The text jfix_bigo produces should follow check2. A missing or unreadable ini key should still leave its option off.